Walking into a speed boost, a time boost or one of the hidden keys does nothing today. Era should pick up these objects by touch. A speed boost should speed her up and show her trail. A time boost should add time. A key should count once only, even if she walks through it again.

OnTriggerEnter in ThirdPersonControllerAdvanced reacts to a handful of tags, including "Respawn", which sets isDied. Nothing reacts to the boost volumes or the keys. The only way the speed and time bonuses or the key count move is if something calls SetExtraSpeed, notifyHandlerFromExtraSpeed, notifyHandlerFromExtraTime or findObject directly. So I'll add the missing branches to the same if/else chain. "ExtraSpeed" turns on the TrailRenderer, calls SetExtraSpeed(10), tells the menu handler, and destroys the pickup. "ExtraTime" adds 10 through the handler and is also destroyed.

Keys are found by their UniqueID component, not by tag. A key has to stay in the scene until the exit door takes it, so I won't destroy it. Instead I'll disable the collider after calling findObject, so a second pass doesn't count it twice. That check goes last, so tagged volumes are matched first. The test scenes need a disabled trail and real ExtraSpeed and ExtraTime volumes. Tests should trigger the pickups by name and check walkSpeed, that the trail is enabled, that the pickup is gone, and that a key met twice gives a chest count of one.